In the reminder editor's recurrence section, each recurrence row's radio button sits inside its own panel. So the rows' radio buttons do not form one group: several rows can be checked at once, and checking one does not uncheck the others. Only one row should be selectable at a time.

Today InitControl builds a Panel per row, placed at the container's current height and 28 high. It puts the RadioButton and the parts from MakeRowParts inside that panel, adds the panel to the container, and grows the container by the panel's height. WinForms groups radio buttons by their direct parent. Because each radio button is alone in its own panel, every row is its own group and auto-uncheck never happens between rows. That is the bug.

I'll drop the per-row panel and add the radio button and the row's parts directly to the container c. I'll offset each control by y, the container's height before the row. Labels stay at y+8, other parts at y+4, and the container still grows by 28. The alternative would be wiring CheckedChanged handlers to uncheck siblings manually, which is more code for what the shared parent gives for free.

This relies on the container holding only these rows' radio buttons. Other radio buttons, such as the type choices, probably live elsewhere (panRecurTypes), but that needs a look. GetChangesFromControl still reads radio, so it should be unaffected. A test should choose a type, collect the container's radio buttons, check one, and assert the others become unchecked.